The cell-reading helpers GetCellNumeric and GetCellDateTime each wrap their work in a try/catch that catches every exception and rethrows it unchanged. The blocks add nesting and noise, and a reader may wrongly think errors are handled or translated there. Please remove this dead error handling so the methods read plainly. Behaviour must not change: the same values come back for each cell type, and conversion failures on bad text still reach the caller as they do today.

Both GetCellNumeric and GetCellDateTime fetch the cell with row.GetCell and, inside a try block, check for null and then switch on the cell type. The catch clause catches Exception and does nothing but a bare throw. A bare throw rethrows the original exception with its stack intact, so the try/catch has no effect at all. A FormatException from Convert.ToDouble or Convert.ToDateTime on bad text already propagates to the caller. The wrapper only costs a level of indentation and suggests handling that isn't there.

I keep the null check, the switch expression and the conditional expression exactly as they are and just lift them out one level. The formula-to-cached-result mapping and its comment about culture-dependent text parsing stay word for word. The fallbacks stay as they are too: 0 for a null numeric cell, default (null) for a missing date cell. One option is to actually handle the errors, for example with TryParse and a default value. I'm not doing that because it would silently change what callers see for malformed cells. This task is about structure only. Because these methods are protected virtual, any overrides still need a look, but they don't depend on the catch.

Tests should confirm the behaviour is unchanged. A numeric, formula and string cell each give the right double, and a null cell gives 0. A non-numeric string still throws FormatException. For dates, a string or numeric cell parses, a blank cell gives null, and an unparseable string still throws.